The sprite's auto-play setting does not survive a save and reload. It is written out under the name "PlayOnAwake" but read back only from "AutoPlay", so freshly saved sprites always reload as -1. Round-tripping should keep the value, and older files that use "AutoPlay" should still load.

Right now ToXml writes _autoPlay as a "PlayOnAwake" attribute, and the comment there even admits the mismatch. FromXml then calls TryGetAttributeInt for "AutoPlay" with a default of -1. Any file saved by the current code therefore has no "AutoPlay" attribute, and on load _autoPlay silently falls back to -1. The value never survives a round trip.

I could rename the written attribute back to "AutoPlay". That would break every file already saved with "PlayOnAwake", though, and would probably change the on-disk format other tooling expects. Instead I read "AutoPlay" first and pass it as the fallback for a read of "PlayOnAwake", with -1 still the final default. That covers new files, older files that only carry "AutoPlay", and nodes that have neither. If a node carries both, "PlayOnAwake" wins. I also update the comment. A test should save a sprite with a non-default auto-play value, reload it, and check the value matches. It should also load a node with only "AutoPlay" and one with neither and check the results.